The Jump To palette's "start a direct message" entries no longer match the chat service, whose DM-starting call now takes a set of participants rather than a single person. Picking a person from the palette should still open or create a one-to-one DM and select it.

Today each person without an existing DM, who is not blocked and is not me, gets a "user-plus" entry. Its action awaits `chat.StartDm(p)` with a single id and, if an id comes back, sets `app.Selection` to a `SidebarItem.ChannelItem`. `StartDm` now expects a collection of people, probably so group DMs can share the same path. The smallest fix is to pass a one-element collection, `[p]`. I keep the null check on the returned id and the selection step as they are. I don't add a single-person overload, because that would mean two entry points to keep in sync.

I also import the `Avalonia` namespace here. Sibling files are being adjusted around `Button` name resolution and a new `AvaloniaProperty`-typed helper, and this file probably needs that namespace to resolve the same way. I still need to confirm that. A test should check that choosing a person calls `StartDm` with exactly that one participant and selects the returned channel. It should also check that nothing is selected when no id comes back.